A serialized VBAccessor does not round-trip its accessor kind. The kind is stored under the same serialization key that the base class uses for its own data, so one value overwrites or collides with the other. Each level needs to keep its own value intact when the object is saved and restored.

Today VBAccessor writes its AccessorKind with ReflectionFieldNames.MY_FIELDb in GetObjectData, after calling base.GetObjectData, and reads it back from the same key in the serialization constructor. The existing comment claims each class level keeps its own entry, but a SerializationInfo is one flat name/value bag, not one bag per class. The base class stores its decoration under MY_FIELDb, so the two levels share a single slot. AddValue on a name that is already present probably throws, and even if it did not, one of the two values would be lost. I want to move the kind to its own key, MY_FIELDc, and keep the constructor and GetObjectData matched on that key. I also want to correct the comment so it says why the key has to differ.

One thing to check first: MY_FIELDc must exist in ReflectionFieldNames. It must also not already be used by the base class or by any other level of this hierarchy. Otherwise the same clash just moves to a new key. Data saved earlier under the old key probably will not load, so any persisted caches need invalidating. A test should serialize a VBAccessor with a non-default kind and a base decoration, deserialize it, and assert that both values come back unchanged.